When two tasks start at nearly the same moment, both can pass the collision check before either has marked itself running. Both then run side by side when one should have been rejected. Starting a task needs to check for collisions and claim the running state as one atomic step across all tasks, so that overlapping runs cannot slip through.

Right now Execute sets dtBegin, then calls CheckCollision, validates via ValidationService, runs InitMembers, and only then sets IsRunning to true. CheckCollision probably decides whether another task is active by looking at running flags. Nothing orders these steps between threads, so two tasks can both see "nothing running" and both go ahead. That is a check-then-act race. The window is wide because validation and InitMembers sit between the check and the flag.

I'll add one static lock object shared by all task instances. The whole sequence from CheckCollision through setting IsRunning goes inside a single lock. A per-instance lock wouldn't help, since collisions are between different tasks. Narrowing the lock to just the check would leave the same gap. Holding the lock during validation serializes task starts, which I accept. If CheckCollision or validation throws, the lock is released and IsRunning stays false, as before. dtBegin stays outside the lock, so a rejected run still records its attempt time. Whoever clears IsRunning in the finally block doesn't need the lock, because clearing only makes the check more permissive. A test should start two colliding tasks at the same time from separate threads and assert that exactly one runs.